The online "more games" test in the parents area follows the real configured link, so it reaches out to a live site. The test should stay on this machine but still prove that the page uses the configured link, adds the expected query parameters, and logs no exception.

Right now the test sets internetReachability to ReachableViaLocalAreaNetwork, loads ParentsArea and presses more_games_btn. It then checks that PageUrl() equals the production link with pl=1&loc=1 appended. Because the link comes straight from config, the page probably tries to load a real site. That ties the test to the network and to whatever the shipped config says. I plan to point the parents_more_games link node in SB_Globals.CONFIG_XML at a local address where nothing answers before loading the scene. The assertion then expects that link with the app parameter kept and pl=1&loc=1 added. Editing the shipped config would be the wrong fix. This way the test owns its input.

CONFIG_XML is static, so editing it here would leak into other tests. The shared setup therefore has to replace it with a fresh SB_XML_Parser and clear SB_BaseScene.SCENE_CONFIG_OBJECT. One thing still needs a look: if loading ParentsArea reloads the config, my override would be lost. The test should also confirm that a failed connection logs no "Exception".